In the KcSolver model build, round and L-shaped columns are analysed as if they were solid rectangles B×H. This gives the wrong stiffness and the wrong self-weight. These columns should get their real area, bending inertias and torsion constant, and their self-weight should come from that true area.

Right now each column element gets its properties from Section(e, E, s.B, s.H), which treats every section as a rectangle. Its dead load is then set to -Gamma * s.B * s.H, whatever the shape is. For a round column that overstates both area and inertia. For an L column, which also has leg thicknesses T1 and T2, the B×H block is far too heavy and too stiff. TorvoLia.ColShape.Props already computes area, Ix, Iy and J for a given shape, so I reuse it rather than writing new formulas here.

I keep calling Section first so that E and anything else it sets stays in place. After that, only for non-Rect shapes, I overwrite e.A, e.J and the inertias. Ix is about the local y axis, so it goes into e.Iy, and Iy goes into e.Iz. The two outputs I don't need are discarded. The self-weight should then be -Gamma * e.A, which still matches B·H for rectangles, assuming Section sets A that way, which is worth confirming. A test should check that a circular column's stiffness and self-weight follow the circular area, and that rectangular results don't change.